The card-emulation transaction test only checks which kinds of data-entry dialogs appear and in what order. It does not check what each dialog asks the cardholder for. A dialog could show the wrong caption and the test would still pass. The test should also confirm the title shown on each prompt, so that mislabelled prompts in the card flow are caught.

Right now the test calls GUIControllerTests.Contestar with the action to run, Trn.ProcesarTransaccion, and a fixed set of responders such as Tecleando("12345"). It then asserts that the dialog types come in order: FrmCampoMonto, FrmCampoBoolean, FrmCampoMultiSelect, FrmCampoAlfaNumerico, FrmCampoFecha and FrmCampoNumerico. Nothing looks at the caption the user sees. Two prompts, such as the alphanumeric and numeric fields, could swap labels without the test noticing.

I don't want to change Contestar or every Tecleando helper. Instead I'll gather the existing responders into an array of Action(Of Form) and wrap each one. The wrapper reads the "lblTitulo" label with Controls.Find(..., True).Single(), appends its text to a list, and then calls the original responder. The title has to be captured before the responder runs, because responding probably closes the form. Single() also makes the test fail loudly if a dialog lacks that label or has more than one.

The new assertion pins the title sequence to MONTO, CONS. FINAL, CANT. CUOTAS, TITULAR, VENCIMIENTO and N° CELULAR, in step with the type assertion. The progress-report and response assertions stay as they are. I'll still check that every one of these forms actually names its label lblTitulo.